The engine form repeats its own limits as bare numbers: a name length of 100, at most 64 parallel jobs, 32 instances and 256 threads. The cores hint also hard-codes two jobs per core. The save path in the engine service checks the same limits with its own copies of those numbers. If one side changes and the other does not, the form and the server stop agreeing. The form would then accept input the save rejects as "Invalid", or block input the server would take. Each limit should be defined once, and the form and the server should both use it.

Right now the Engines component builds its form by hand with the render tree builder. The name input gets `maxlength` 100. The parallel jobs input gets `max` 64, instances gets `max` 32 and threads gets `max` 256. The field hint after the threads input formats "EngineCoresHint" with `cores` and `2 * cores`. The engine service's save check holds the same four numbers as literals: name length above 100 or zero, jobs outside 1–64, instances outside 1–32, threads outside 1–256. Its comment says the form cannot send these values. That is only true while both sides carry the same numbers by hand.

The fix is to give each limit a name and read it from both places. The name length and job limits belong with the other engine rules, so `EngineRules` gets `MaximumNameLength`, `MaximumParallelJobs` and `JobsPerCore`. `EngineRules` already has `Modes`, and I'll add `StaleSeconds` there for the 60-second online window that the engine connection uses. Instances and threads are tied to performance adjustment, so they go in `PerformanceAdjustment` as `MaximumInstances` and `MaximumThreads`. That class also gets `RequiredImages` for the 500-image threshold that the settings page, setup wizard and source check all repeat. I'll keep the `min` attributes as the string "1". The server check keeps its `< 1` lower bound literal, so there is nothing shared to name there.

The save check uses these values in C# `is` patterns, for example `is > EngineRules.MaximumParallelJobs`. Relational patterns require constant expressions. That means these members have to be `const`, not static readonly properties, or the service will not compile. `AddAttribute` with an int renders the same number the literal rendered, so the markup the browser sees stays the same. The only thing that changes is where the number comes from.

The same cleanup covers the detection size bounds in the setup wizard and settings pages (32, 4096, step 32, default 640) and the password lengths (10 and 512). While I do that, I'll check that every copy of each number moves together. Any copy I miss reopens the gap this change is meant to close. For tests, the save should still accept values exactly at each limit and reject one past it: a name of `MaximumNameLength` characters plus one, and jobs, instances and threads just above their maximums. A rendering test should check that the form's `max` and `maxlength` attributes match the same constants.